The shop window classes under GalraLio.MyGym.View.UI.Windows refer to the shop type as Shop.Facade.Shop. This is a partial name, and once other namespaces and types called Shop are in scope it no longer resolves to the shop facade reliably. The abstract and overriding GetItems signatures should name the logic shop facade without ambiguity, so the view layer compiles and still gets the intended shop.

Today the abstract GetItems and its generic override take a Shop.Facade.Shop parameter and rely on the compiler to find Shop relative to the current namespace or usings. Nearby code is changing at the same time. The customize window now spells its Shop property and field as Logic.Shop.Facade.Shop. Other files pick up aliases for events and move to Logic.Core.Game, and bindings switch to ShoppingProvider and InAppPurchasesProcessor. So "Shop" on its own is probably becoming ambiguous, for example with a Shop namespace under Core.Strange.Commands or a type of the same name.

I will write Logic.Shop.Facade.Shop in both signatures. That matches how the customize window resolves the type, and it avoids adding a using alias that might clash elsewhere. The abstract and override signatures have to agree exactly, or the override fails to compile. The body does not change: it still calls shop.GetItems<T>() and creates a new view model for each item on every call. The main thing to check is that the project builds and that callers still pass the same facade instance.